Two behaviours of the mobile list box and autocomplete server actions have no tests. The first is a posted list box request that asks for a child page (request type 3) while sorting is enabled. It should still be answered with that child's HTML for primary key 1, not something else. The second is autocomplete with case sensitivity turned off. A "contains" filter should then ignore letter case in both the items and the query, so "AN" returns Andorra, Bangladesh, Bhutan and Japan. Both cases should be pinned so that later changes cannot quietly break them.

The existing tests cover paged JSON answers from the list box action. They also cover a case-sensitive autocomplete "contains" query for "an", which returns Bangladesh, Bhutan and Japan. Nothing covers a posted child request with EnableSorting set to true. The only autocomplete query tested is a lower-case one with CaseSensitive true. The risk in each gap is easy to name. The sorting flag could steer the request away from the child-HTML answer. A case-insensitive match could fold only one side, either the item text or the query. Folding only the items would drop everything for an upper-case query. Folding only the query would still miss Andorra's capital "An".

For the list box, I build a single City and bind it with ItemDataBound so that PrimaryKeyValue is 1. I post ListBoxRequestParams with RequestType 3, PrimaryKey 1, LoadOnDemand on and EnableSorting on. I set the current request's RequestType to "POST", because the action probably branches on the verb, though that branch still needs a look. The assertion only checks that the output starts with the child_1 div. Matching the full markup would tie the test to styling details that are not the point here.

For autocomplete, I add a second call inside the existing test. It reuses the AutoCompleteRequest helper and its data set, with the same options except that CaseSensitive is false and the query is "AN". That puts the sensitive and insensitive answers side by side. The expected JSON names Andorra, Bangladesh, Bhutan and Japan, in that order. Andorra being there, when the sensitive query missed it, shows that case was ignored on both sides. I assume the helper's data set contains Andorra, and I should confirm that. If these tests fail against the current action code, the action itself needs fixing rather than the expectations.